When the hosted process is found dead and relaunched, the retry always requests object 1, not the object id the caller originally asked for. Callers that create any other object get the wrong object after a retry. Retries should re-request the caller's original id.

Right now `CreateObject(int objectId)` forwards the id to `_routerProxy.CreateObject` and arms the retry logic. When the timer path decides `_progId` is not alive, it logs a warning, calls `CreateApp()`, and then calls `CreateObject(1)` with a hardcoded 1. The comment even says so. The id the caller passed is never stored, so the retry cannot know it. Any caller whose id isn't 1 silently ends up with object 1 after a relaunch.

The simplest fix is to keep the last requested id in a field, `_objectId`, and set it at the start of `CreateObject`. The retry then calls `CreateObject(_objectId)`. Because the retry goes back through `CreateObject`, it writes the same value again, which does no harm. Starting the field at 1 keeps the old behaviour if a retry ever fires before any `CreateObject` call. If several ids are requested in a row, only the latest is remembered. That probably matches a single-object host, but I should check how callers use it. A test should force the not-alive branch after `CreateObject(5)` and check that the router proxy receives 5 again.